When the installer replaces an existing installation, its backup step misplaces things. CheckForUpdate.exe, config.dat and KillMipmaps.exe do not land directly in the backup folder the way EULA.txt does. The mipmap backup that KillMipmaps writes is never saved or cleaned up, because the installer looks for it under the wrong folder name. The traffic BGL files that should be carried back into the main scenery folder after the backup are not found either. As a result, user data and traffic files are lost on reinstall. The backup should hold all of these, and the traffic files should be restored.

In the backup section, three calls to CopyFileToFolder pass a destination that already ends in the file name, such as sFolder_bak & "\CheckForUpdate.exe". A few lines further down, EULA.txt goes through the same helper with just sFolder_bak. So the helper takes a target folder, and the two executables and config.dat probably end up under a folder named after the file, or nowhere. The fix is to pass sFolder_bak for all three so they match the EULA call. I am not adding a second helper that takes a full target path. The folder form is already what the rest of the code uses.

The mipmap backup is referred to as "Mipmap_Backup" in both the copy and the delete. KillMipmaps actually writes "Mipmaps Backup" next to itself; its tests look there for the saved textures. So the installer currently neither preserves nor clears the real backup. Both spots need the real name, and it must be the same in the copy and the delete. Otherwise the folder is either wiped without a copy or left behind.

The traffic restore reads from sFolder_bak & "\scenery". The main folder is probably backed up under its own name inside sFolder_bak, so the traffic*.bgl files sit one level deeper. I will build the source from the last element of sFolder_Main, using GetLastPathElement. That keeps it right whatever the main folder is called, and avoids hard-coding a name. I still need to check how the main folder's backup is laid out to confirm that nesting. If no traffic files exist, CopyFiles with False presumably stays quiet, as it does now.

A test should run a reinstall over a previous install and check several things. The three files should sit directly in the backup folder. "Mipmaps Backup" should be in the backup and gone from the install folder. A traffic*.bgl file from the old main scenery folder should reappear in sFolder_Main_Scenery.